When only one card administrator without a brand code is registered, the PDV does not fill in the payment form and the method returns false, so the payment is not set up. A single fallback administrator should be used automatically, and the list prompt should appear only when there are several.

Right now, after filtering `lista` down to administrators with an empty `codigo_bandeira`, the code only enters the selection branch when `lista.Count > 1`. With exactly one entry it drops into the else branch. That branch copies `lista[0]` into a fresh `cad_administradora` but never writes to `aForma`, so the method returns false. With zero entries, `lista[0]` throws. So the single-administrator case, which is probably the most common setup, silently fails, and the empty case crashes.

I'll change the guard to `lista.Count > 0`. Inside it I'll call `FNC.ExibeListaAdministradoras` only when there is more than one entry, and otherwise take `lista[0]` directly. The rest of that branch, which assigns `aForma`, then runs unchanged for the single-entry case. The else branch now covers only the empty list, so `lista.FirstOrDefault()?.CopyInstance(a)` avoids the crash, and the comment needs updating to match. Tests should cover three cases: one fallback administrator fills `aForma` without prompting, several still prompt, and none returns false without throwing.